Several text-formatting methods in the text node code use a local boolean named `flag`. It records that the method selected all the text because nothing was selected, so that the caret can be moved to the end afterwards. The name says nothing about that, so a reader has to trace the code to learn what it means. The local should get a name that states its purpose, and behaviour must stay exactly the same.

In SelectionFontFamily and SelectionFontWeight, the pattern is the same each time. If Selection.Text is empty, the code calls SelectAll and sets `flag` to true. Then it focuses the box and applies the property. If `flag` is set, it collapses the selection to Selection.End. ChangeTextAttribuate in the companion file does the same per switch case: QuickStyle, bold, italic and underline. There the single `flag` is declared once before the switch. I'll rename the local to `selectedAll` in every one of these places. That name says what actually happened, and it matches the existing comment about selecting the whole text when nothing is selected.

I could pull the select-all, apply, collapse sequence into a shared helper, since it repeats so often. But the underline case applies its property conditionally in the middle, and I want no behaviour change here, so a plain rename is the smaller step. Each use is a single local inside one method, so nothing outside these methods needs to change. No test should change. Existing formatting behaviour, including the caret ending up at Selection.End after an empty-selection edit, should stay the same.